Several data-access methods that read function-menu entries (Funinfo) get a SqlDataReader from DBHelper.GetReader, loop over the rows, and close the reader only after the loop ends. If a cast fails or a column is missing or null partway through, the exception skips the close and the reader stays open. I want the reader closed on every exit path so failures don't leak open readers.

Both Funinfo list methods in this file work the same way. They call DBHelper.GetReader(sql), then fill a Funinfo from each row with hard casts: funid and displayid to int, funname and funurl to string. They call reader.Close() only after the while loop. A DBNull in funname, a column renamed in the query, or a failing Read() throws an exception that skips Close(). Whatever GetReader opened then stays alive until collection. I don't know whether GetReader uses CommandBehavior.CloseConnection, but either way the reader has to be closed. Other DAL files have the same pattern (Roleright, PingLun, TypeInfo, the role lookup), and I'm fixing them in the same way.

I'll wrap the loop in try with reader.Close() in finally. A using block would also work, but try/finally keeps the explicit Close() call the code already uses and matches the other DAL files, so the fix reads the same everywhere. The mapping logic, the list contents and the return value stay the same. Exceptions still reach the caller. One edge case: if GetReader itself throws, the try is never entered, so this only covers failures after a reader exists. A test should feed a row whose cast fails and check that the exception still propagates and the reader ends up closed. It should also check that a normal read still returns every row.